The repair-item query that counts existing inspection lines builds its deleted-row filters from nameof(IModel.IsDeleted). That needs to stop, so the ViewModels code builds cleanly against the common models, where the deletion flag now lives on a shared model contract. The SQL must not change.

Right now the query on OrderLine builds its SQL text with nameof(IModel.IsDeleted) twice. One use filters the OrderSegment subquery to live segments. The other filters the lines themselves, alongside the checks that InspectionId is not null and RepairItemId matches. Since nameof only emits the member name, the SQL reads "IsDeleted = 0" no matter which type it is taken from. The problem is the reference itself: this view model should name the deletion flag through Common.Models.ISPXModel, as the inspection-list query is being changed to do in place of BaseModel. I fully qualify the name rather than adding a using, because a bare reference could be ambiguous or could resolve to the wrong type.

Nothing in the query's behaviour shifts, so no edge case changes. Whether IModel is still referenced elsewhere needs a look. A test should check that the generated SQL still has "IsDeleted = 0" in both places.